When a transaction passes through a stage that has a default government fee, the fee gets added to the transaction's costs every time the stage logic runs. Revisiting or re-processing a stage stacks duplicate GovFee rows and inflates the transaction's total. Each stage should contribute its default fee only once.

Right now, when `skip` is false, the code looks up `default_cost`, `aname` and `ename` in `pro_type_stages` for the transaction's `type_code` and `stageNo`. If a row comes back and the cost is positive, it calls `AddCost` with "GovFee". Nothing checks whether that fee is already recorded. Re-entering the same stage, for example by moving back and forward or running the same action again, therefore inserts another identical fee. That is the duplication.

I'll add a second condition that uses `ExecuteScalar<int>` to count non-deleted `pro_transaction_costs` rows for this `txn`, this `stage_no` and `cost_type = 'GovFee'`. The cost is added only when that count is zero. I'm putting the check here rather than in `AddCost`, because `AddCost` probably serves other cost types where several rows per stage are legitimate.

Because the count respects `NotDel()`, a fee that was soft-deleted does not count, so the fee comes back on the next pass. A GovFee entered manually for that stage also blocks the default one. Tests should cover a first pass adding exactly one row, a repeat pass adding none, and a deleted fee being re-added.